In the Small Practice edition, saving this options pane overwrites several stored settings that this edition never uses: Limit Progress Note Access, the four Maintenance Users View settings (General Notes, Attachments, Custom Fields, Database Tab), and the Calendar active start and end times. The controls behind them probably don't carry meaningful values in that edition, so whatever they hold replaces what is stored. The stored values should stay untouched when a Small Practice user saves. That way the settings survive intact, and they are still correct if the database is later used under another edition.

The save routine writes every HIPAA, Episode and Calendar option unconditionally through _setting.SetValue. That includes "Limit Progress Note Access" from limitProgressNoteAccessCheck, the four "Maintenance Users View …" flags from generalNotesCheck, attachmentsCheck, customFieldsCheck and databaseTabCheck, and "ActiveStartTime"/"ActiveEndTime", which are formatted with ToShortTimeString and read back by Convert.ToDateTime in LoadValues. In the Small Practice edition these features probably don't apply, and their controls are probably hidden or not loaded. Whatever default or leftover value those controls hold still gets written, which silently clobbers the stored setting.

My fix is to guard each of those writes with Common.EditionMode != EditionMode.SmallPractice and leave every other write alone: Prompt Disclosure Request, Note Locking Option, Hide Supervisor Signature and the Episode options. I considered a single early branch around the whole save, but that would drop settings that Small Practice does use. Grouping the guards next to the existing writes keeps the order of the setting keys readable. I'm not changing how the time strings are formatted, because the existing comment ties that format to LoadValues.

I still need to check that LoadValues handles these keys consistently. If it populates these controls in Small Practice, that's harmless. If it skips them, the guard is what keeps stored values intact. Any other place in the code that writes the same keys outside this pane also needs a look. A test should run the save in Small Practice mode with preset stored values for those seven keys and confirm they are unchanged afterwards, while the unguarded keys are still updated. It should then run the same save in another edition and confirm all keys are written.